The Bullet script triggers a handful of compiler and IDE warnings about a private field that is only ever assigned, locals that are declared but never used, and an unnecessary cast in the blast damage calculation. They clutter the console and hide warnings that matter. I want these warnings gone with no change in how bullets initialise, find nearest vertices, handle hits or deal blast damage.

Right now `isInit` is set to true at the end of the initialisation routine, but nothing in this class seems to read it. Since it is private, no other class can read it either, though I still want to search the file to be sure. In the nearest-vertex helper, `nearestNormal` is set to zero and then never used; only `nearestVertex` and the squared distance matter. In the hit handling, both the non-"Projectile" branch and the "Dog" branch declare a local `float dist = 1.0f` before the MeshCollider check, and neither uses it. I'll delete all of these rather than try to make use of them, because nothing suggests they were meant to feed into any logic, and wiring them in would change behaviour.

The blast loop computes `Mathf.RoundToInt((float)Damage * (1 - n.dist / BlastRadius))`. The explicit cast is redundant as long as the multiplier is a float, because an int times a float already becomes a float. I need to confirm that `n.dist` or `BlastRadius` is a float. If both were ints, the division would be integer division, and dropping the cast would not fix that anyway. Nothing else needs to change. To check the result, a bullet should apply the same rounded damage at several distances inside `BlastRadius`, including zero and the edge, and the warnings should no longer appear.